The get-item list modal crashes when an event point reward or an event total point reward has no reward details. This happens when the master data returns an empty or null detail list for a reward. Instead of throwing, the modal should handle these entries gracefully and reach the existing error logging for that case. That way a bad master entry does not break the whole list.

Both the MstEventPtReward and MstEventTotalPtReward branches fetch the list through Cache.mst.GetEventRewardDetail(info.rewardDetailId). They then switch on rewardDetail[0].rewardType straight away. Inside the GET_ITEM case there is already a 0 < rewardDetail.Count check with an else branch for the empty case, but the indexing happens first. So an empty list throws before that check runs, and a null list throws as well. The existing comment in the point-reward branch says as much for the empty list. The master lookup may probably return null as well as an empty list, so I guard both.

I keep the switch structure and make the switch expression fall back to AppDefine.REWARD_TYPE.GET_ITEM when the list is null or empty. That routes the bad case into the existing else branch, which already handles the error. Rewriting each case or adding an early return would duplicate that handling. The Count check inside GET_ITEM also needs a null test, because a null list now reaches it. I update the comment to describe the new routing. Tests should cover null, empty, and populated detail lists for both reward kinds. Null and empty lists should hit the error path without throwing, and a populated list should still call view.SetData with targetId and num.